In the costume change menu, the loop that spawns one style button per unlocked level holds each instance in a variable called `obj`. The name says nothing about what the object is, which makes the setup code harder to read. The other UI spawners are getting the same cleanup, and this menu should use a descriptive local name that matches them. Behaviour must not change.

In `UI_ChangeCostumeMenu`, the loop runs from 0 up to and including `unit.Card.advancedJobInfo.level`. Each pass instantiates the `UI/Prefabs/UI_ChangeCostumeButton` prefab into a local named `obj`. It then sets the name to "Style" plus the index, parents the button to `m_ButtonRoot`, resets its scale, offsets it by `BUTTON_SPACE` times the index, and wires up a `UIButtonMessage` that calls `OnButton` on this menu. Nothing is wrong functionally. The generic name is the only issue, and it hides that the object is a button.

I'm renaming it to `buttonObject`. That fits the pattern the friend list, stamp manager and room list are moving to: `itemObject` and `stampObject`. The variable is local to the loop body, so every reference is inside that block and nothing outside it needs updating. Renaming it to `button` would read as if it held the `UIButtonMessage`, so `buttonObject` is clearer. Since only a local identifier changes, the compiler checks completeness. A quick look that the menu still spawns the same number of "Style" buttons, spaced the same and firing `OnButton`, is enough.